Requesting a singleton from the Galvorio factory's SingletonContainer is not reliable when several threads ask for the same type at once. The first concurrent calls can throw or leave the shared map in a bad state. Concurrent first-time requests should complete without errors.

The container keeps created singletons in a static, plain Dictionary keyed by the type's full name. When an entry is missing, it builds one with Activator.CreateInstance, passing the logger, and stores it with Add. Dictionary is not safe for concurrent writers, so two threads adding at once can corrupt it. Add also throws an ArgumentException when another thread has already stored the same key. That can happen when two callers both miss on the lookup, which probably runs before the creation branch, and both build an instance.

I am switching the map to ConcurrentDictionary and storing with the indexer, so a duplicate key becomes a plain write instead of an exception. Wrapping the whole method in a lock would be the other route, but changing the collection keeps the existing structure. A test should start many threads that request the same type on an empty container and check that none of them throws.